When a Live2D model's json has no idle motion, the fallback motion name is built from the model's name, such as "abc_idle.mtn". That does not match how idle motions are actually named, so the wrong file is registered for download. The fallback should follow the chara id convention used elsewhere.

Right now, when model.GetIdolMotion() returns null or empty, I take model.GetName() and append "_idle.mtn". The resulting name is then passed both to GetLive2DMotionUrl and to GetMotionLocalPath and registered with the ResourceDownloader. The trouble is that idle motions are keyed by character rather than by model variant. A model file like "abc01.json" should fall back to "abc00_idle.mtn", and GetParam appears to build its names in that form. Using the model name, I either request a file that doesn't exist or get a name that differs from the one the motion is later loaded under.

The fix is to build the fallback as charaId + "00_idle.mtn", using the charaId that is presumably already in scope here. That matches GetParam's convention, so I won't invent a second scheme. I should confirm that charaId at this point is the bare id, without the "01" suffix or the ".json" extension. I should also confirm that GetParam really uses "00". A test should check that a model with no idle motion registers "abc00_idle.mtn" for a chara id of "abc", and that a model with an explicit idle motion still uses that motion unchanged. I'll also reword the nearby comment to describe the chara id rule.